Sending a request to a device with SendRequest changes how every HTTPS connection in the process checks server certificates, not just the device call. The device's certificate check should be relaxed for that request alone. All other HTTPS traffic should keep the default validation.

Today SendRequest detaches and then re-attaches ValidateRemoteCertificate on ServicePointManager.ServerCertificateValidationCallback. The detach only stops the handler from stacking up. The attach leaves it registered on a process-wide static. After the first device call, every HTTPS connection the process opens goes through ValidateRemoteCertificate, including ones that have nothing to do with the device. The better fit is to hang the callback on the HttpWebRequest itself, right after WebRequest.Create. That scopes it to exactly the connection that needs it. I then drop both ServicePointManager lines.

The per-request property needs .NET 4.5 or later, so I should confirm the target framework. Other code may have quietly depended on the global hook being installed by this method; that still needs a look. A test should pin down two things. A device request against a certificate the default check rejects should still succeed. An unrelated HTTPS request made after a SendRequest call should get default validation and not reach ValidateRemoteCertificate.